Some comments on the config section accessor promise more than the input format. They say a missing section or key gives the caller's default, that the string list is never null, and that resources are fresh objects on every call. Callers may rely on these, and they can drift from the real behaviour. The comments should describe only the accepted formats.

Today `IniSectionAccessor` has a class comment saying a missing section or key falls back to the caller's default. `GetStringArray` claims it never returns null and is empty for a missing key. `GetResources` says it builds new `Resource` objects on every call because callers change their counts. These are behavioural promises written as prose, with nothing in the comments tying them to the code. The accompanying work elsewhere probably touches these behaviours, so the promises could become wrong without anyone noticing. I'm dropping those three sentences and keeping the comments that describe syntax: the `key = a, b, c` list with numbered `key_0`, `key_1` keys, and the `TYPE:count` resource form where a missing count is 1. Those describe input, not guarantees.

I'm not rewording the promises. Leaving a softer version would still invite callers to depend on it. The method bodies here stay as they are. Any caller that mutates the returned `Resource` objects, or assumes a non-null array, still needs a look in the other files. If a guarantee is meant to hold, a test should pin it rather than a comment.